The hero equipment window can hit a null reference in several situations. It can fail when the equip button is pressed before both a hero and an item are selected, when an item is picked before its preview exists, and when the hero selection changes and leaves a stale item and preview behind. The window should tolerate these orders of selection and clean up stale state instead of crashing.

Today the window assumes the attach preview m_HeroEquipAttachObj is always there. The existing comment says it is only made in SetHeroAni once both a hero and an item are known. Even so, the item-detail code calls UpdateEquipPic and SetAtk on it unconditionally. ChangeHeroEquip reads m_NowSelectHero.lEquipUIDs[0] and compares it to m_NowSelectEquip.lUniqueID with no check, so pressing the button early dereferences null. In the branch that only shows the hero's base attack and defense, the previous m_NowSelectEquip and its preview object survive. They describe an item that no longer applies.

I'll handle each spot where it occurs rather than add one global guard. ChangeHeroEquip returns early unless both hero and equipment are selected. The preview calls are wrapped in a null check. When an item is selected and no preview exists yet, I call SetHeroAni so the preview is built lazily. In the hero-only branch I clear m_NowSelectEquip and DestroyImmediate the preview's gameObject so nothing stale remains. That also means the next item selection rebuilds it. One thing to confirm is that SetHeroAni copes with a null m_NowSelectHero at that point. A test should cover pressing equip with nothing selected, selecting an item before a hero, and switching heroes after an item was chosen. Each should pass without exceptions, and the preview should be rebuilt on the next item selection.